Upgrades in the main menu's upgrade screen save the wrong level. After a stat upgrade is paid for, the stored ammo, speed or hull level is still the old value, one behind what the button now shows and what was paid for. When a second or third plane is bought, it becomes the selected plane on screen, but that selection is not saved. The next game can then fly the plane at a stale level, or fly the previous plane. Saved values should always match what the menu shows.

In the upgrade screen, each stat branch (ammo, speed, hull) checks whether money covers (1+level) times costSelectedUpgr. It then writes SelectedPlaneAmmo, SelectedPlaneSpeed or SelectedPlaneHull to PlayerPrefs, subtracts the coins, and only after that increments the local field. So the saved value is the level before the purchase. Everything read back from that key, probably including the game scene's plane setup, lags one level behind the menu. The plane purchase branches set selectedPlane to 1 or 2 and update OpenedPlanes and costSelectedUpgr, but they never write SelectedPlane. The saved choice stays on whatever plane was selected before.

The smallest fix that keeps the current order is to save level + 1 at the write. I could move the SetInt below the increment instead. Saving level + 1 leaves the money arithmetic, which relies on the un-incremented value, untouched, and it makes the saved value plainly equal to the new level. For the plane purchases, I add a SetInt of SelectedPlane with the same index right after selectedPlane is assigned. That matches how tapping an owned plane is expected to persist the choice. The per-plane string in 1PlaneChar and the level cap at 9 probably still need a look to confirm they agree with the corrected per-stat keys.

Tests should pin a few things. Upgrading ammo from 8 with enough coins should leave SelectedPlaneAmmo at 9 and deduct (1+8) times the cost. A normal upgrade from 0 should take 50 coins and then 50 more for a first upgrade of another stat. After upgrading and starting a stage, the plane's rocketMaxAmmo and healthMax should reflect the new levels. Buying a plane and going straight into a stage should fly that plane. With too few coins, nothing should be saved.